The results-scenario report table models look up their element managers using bare integers such as 20, 7 and 21. A reader cannot tell which element type each number means, and a wrong value would go unnoticed. These lookups should state the element type by name, in this file and wherever else the same pattern appears, so the code is readable and safer to maintain.

In this file, NewNodeReportTableModel, NewPondReportTableModel and NewPipeReportTableModel each pass a literal id to Project.DomainDataSet.DomainElementManager: 20 for nodes, 7 for ponds and 21 for pipes. The matching editor models elsewhere carry comments like "Element manager type 20 matches the type given to the base constructor", which shows how much these numbers depend on comments to be understood. I will use the named DomainElementType members cast to int: BaseNodeElementManager, PondElementManager and BaseLinkElementManager. The method takes an int, so an explicit cast keeps the call signature as it is. Adding typed overloads to DomainElementManager would reach much further for little gain.

The risk is a member whose value differs from the literal it replaces. Each one has to match exactly: BaseNodeElementManager is 20, PondElementManager is 7 and BaseLinkElementManager is 21. The same must hold for the other sites being converted, such as 3 for ConduitElementManager, 59 for BasePump and 4 for PollutantElementManager in SupportElementType. Behaviour should not change at all. The most useful test asserts each enum value against its old literal, and I still need to check that the report tables resolve the same managers as before.